When equipment changes in quick succession, for example when picking up several items fast, the model-swap animations overlap. An older swap keeps running alongside the newer one and can leave the character showing wrong or doubled models. Only the latest swap should play out.

Right now UpdatePreview works out which models to add and which to disable, and then calls StartCoroutine(SwapModels(...)) whenever either list is non-empty. It keeps no reference to that coroutine. SwapModels takes a ModelDelay, so it probably runs over several frames. If another pickup triggers UpdatePreview before the first run finishes, two SwapModels coroutines run at once. Their enable and disable steps interleave, and the stale one can undo what the newer one set. I'll store the running coroutine in a field. Before deciding whether to start a new swap, I'll stop any earlier one and clear the field, so even an update that needs no changes cancels the stale swap.

I'm choosing to stop the old swap rather than queue swaps, because the newest computed state is the one that matters. One edge case: a swap cut off mid-way may leave its instantiated or disabled models, or the effect, half-applied. Since AddModels and DisableModels are recomputed from the current state each time, the next pass should probably correct this, but SwapModels still needs a look. A test should trigger two updates within the delay and check that only the final models stay active.